When deploying a site config to the proxy device fails, the driver still acts as if that config were deployed. Any later sync with an equal config is skipped, so the device stays out of sync until a different config arrives. A failed deploy should let the next sync try again, and the error should still reach the caller.

SynchronizeSiteConfigAsync skips work when the driver is not connected or when the incoming config matches the stored _siteConfig. By the time DeployAsync runs, _siteConfig probably already holds the new config, because the certificates are read from it. So if DeployAsync throws, the field still claims the config is deployed, and the next call with the same config returns early. I plan to catch the failure, clear _siteConfig, and rethrow so callers still see the error. I only clear it if _siteConfig == siteConfig still holds. A concurrent sync may have stored a newer config meanwhile, and I must not wipe that. I also want to read ClientCertificateP12 and CaCert from the siteConfig argument, not the field, so the certificates always belong to the config being deployed.

The doc comment should describe "equal" configs. I still need to check whether SiteConfig overloads ==, since that decides whether equal instances are treated as the same. The existing comment after the deploy, about clearing only after completion, needs a look to see whether it still holds. A test should make DeployAsync throw once and check three things: the exception propagates, a second sync with the same config calls DeployAsync again, and the certificates passed come from the argument.